When an action carries an explicit date format, such as click("dd.MM.yy"), the last character of the format is lost, so the date is handled as dd.MM.y. The verbs left after the format is stripped from the action can also come out wrong. Separately, an empty date field value with no format in the action throws instead of getting the default dd/MM/yyyy. Both cases should work.

The format is taken by Substring starting at LastIndexOf('(') + 2, with a length of LastIndexOf(')') - 2 minus that start. For click("dd.MM.yy") the closing quote sits just before ')', so the end index should be LastIndexOf(')') - 1. Subtracting 2 cuts one character too many, and the existing comment even describes it that way. I change the offset to - 1 and reword the comment to say the text between the last (" and the last "). This also matters for lengthActionRemove. It looks up dateFormat in the action and adds dateFormat.Length + 2. With a truncated format, that length probably falls one short of the closing ") ", so the later Remove leaves a stray character in front of the verbs. Fixing the extraction should fix that too, with no change to lengthActionRemove. The guard requiring both (" and ") stays, since without it the length can go negative.

For the second problem, the default format is only used when dateFieldValue is null. An empty string goes on to the length-based switch. Its default case calls Substring(2, 1) and Substring(5, 1), which throws on an empty value. I widen the check to string.IsNullOrEmpty, so empty values get dd/MM/yyyy, and I drop the comment naming empty as a throwing case. Other short values that are not length 5 can still throw there. Tests should pin down click("dd.MM.yy") giving dd.MM.yy, format("dd/MM/yy")|click leaving just the verbs, and an empty value with no format giving dd/MM/yyyy.